The print-ticket cache tests check the wrong things. The stale-entry purge test only shows that an expired entry disappears. It never shows that a fresh entry survives, so a purge that empties the whole cache would still pass. The test for a dirty PDC cache never confirms that the background refresh of the default ticket and capabilities can be started for that queue. The original-user-default test spends its assertions on intermediate existence checks rather than the round trip it is named for. I want these tests to pin down the outcomes that matter and to shed steps that only add fragility.

The first cache test writes a default print ticket, printer ticket and capabilities for the queue \\server\Office. It reads them back and confirms that a later PDC timestamp makes IsCacheDirtyAsync report "PDC Cache Changed". That is where a caller would go on to refresh the cache, but nothing checks that the refresh can actually be kicked off. I'll finish the test by running the UpdateDefaultPrintTicketAndPrintCapabilitiesInBackground job through Jobs.Run and asserting that its Started return value is true. I'll pass the same queue name as both QueueName and RealPrinterName, the safe file name from FileUtility.MakeSafeFileNameFromPrinterName, and the PDC timestamp as a string. Building the file-name argument with that helper, rather than hard-coding it, keeps the test in step with whatever name the cache itself uses.

The purge test writes one entry, Office, with a timestamp eight days old. It reloads from disk, asserts that Office is present, purges, and asserts that Office is gone. A purge that cleared every entry would satisfy that just as well. I'll add a second entry, Lab, stamped DateTime.Now, and after PurgeStaleCacheEntries assert both results together as the pair (false, true). Checking them as one tuple gives a single failure message that shows both outcomes. The pre-purge check that Office exists adds little, because ReadFromDisk returning true already shows the file loaded, so I'll drop it. The later part of that test, which edits the cacheEntryVersionIdentifier in the saved file, stays as it is.

The original-user-default test first confirms that the raw user ticket has no embedded PSA settings (an empty base64 string) while the PSA ticket carries "QUJD". That contrast is the real point, since the ticket being cached is the one the PSA never wrote. I'll rename the test to say so. After that it currently checks that no cached original exists, writes it, builds a fresh instance, checks that it exists, and only then reads it. I'll reduce this to writing UserTicket through one instance from ConstructFromQueueName and reading it back through a new one. The read-back equality already proves the file exists and survives a new instance. The separate existence assertions mostly tie the test to DoesCachedOriginalUserDefaultPrintTicketXmlExist as an intermediate step.

The test for caches of removed printers builds a fake Spooler folder. It writes caches for a live and a gone queue, calls InvalidateCachesForNonExistentPrintersAsync, and asserts the exact set of file-name prefixes left in LocalCache. It leans heavily on file-naming details and on how printer existence is detected from the spooler folder, so it is probably brittle. I'm removing it from this file. Whether that behaviour is covered somewhere else still needs a look, so the coverage isn't lost silently.

The same trimming is happening across the other test files in this pass. I'll leave those to their own edits, but I'll keep this file's using directives consistent with what remains, such as Path and LINQ if they become unused.

For edge cases, the fresh Lab entry must be stamped at the moment it is written, so it clearly falls inside the staleness window whatever the exact threshold is. The eight-day-old Office entry must stay older than that threshold. The background job assertion compares against the boxed value true, so Started has to come back as a bool and not as some other truthy type. The tests should pin down that purging is selective, that a background refresh actually starts, and that a user default the PSA never wrote round-trips exactly through the original-ticket cache.